In BombBehavior's ActivateExplosionParticles, the two spawned objects are called go and go2. That makes it hard to tell which is the visual particle effect and which carries the fire damage. Rename them so the method reads clearly, with behaviour left exactly as it is.

ActivateExplosionParticles creates two objects at the bomb's position. The first, go, is made from explosionParticles and destroyed after 2 seconds. The second, go2, is made from fireDamage. Its FireRuneExplosion component gets the bomb's damage, its isBomb flag is set to true, and it is destroyed after 0.1 seconds. The names give no hint of which object does what. A reader has to follow each one to its Instantiate call to see which lifetime belongs to which. That makes it easy to mix up the 0.1 and 2 values when editing.

I'll rename go to explosion and go2 to fireExplosion, matching the prefab and component each one holds. Both variables are locals inside this method, so no other code depends on their names. Nothing else needs to change. The instantiation, the component setup and both destroy delays stay the same. The unused activate parameter is outside this cleanup. A behaviour test isn't really needed. At most, a play-mode check could confirm the damage object still receives damage with isBomb set, and that the particles still last longer than it does.